The terrain layer mask appears as the bare number 8448 in many places across the Weaver combat code: raycasts, overlap checks, line-of-sight checks and floor tests. It is unclear what it means, and it has to be kept in sync by hand. I want one named definition of this "environment" mask, used everywhere, so the meaning is obvious and a future change happens in one place.

Right now each terrain query passes the literal 8448 as its layer mask. Examples are the line-of-sight rejection in the target scan (`Helper.IsRayHittingNoTriggers(heroPos, offset / dist, dist, 8448)`), the landing reachability check, and `IsSprintExecutionLandingTerrainClear`'s `Physics2D.OverlapBoxAll`. The same value also appears in the heart-grab block check, the cross-slash ceiling and floor logic, the dust ground scan, and the phantom dive probes. Some of these use local `const int terrainMask = 8448`, and one comment has to explain that "8448 is the same layer mask" used elsewhere. I'm replacing every occurrence with `GlideCrestCache.EnvironmentLayerMask`. I picked that over local constants per file so there is a single source shared across all the partial `WeaverCombat` pieces and the other classes.

It has to stay a compile-time `const int` with the value 8448. The `const int terrainMask = ...` declarations need that, and behaviour must not change. The bitwise test `(1 << layer) & mask` also needs it to be an int. I'm also naming the hazard release height (3f) while I'm in the cross-slash code, and rewording the comment that cites the number. A test only needs to pin the constant at 8448. Apart from that, the collision results should be identical.